The 试教 (demo) and 多段 (segment) register pages stay empty after the app connects to a drive. They only fill in when the user clicks 读取掉电参数. Users should see the drive's current teach-point positions and segment values as soon as a connection exists, without having to click a read button first.

Both pages derive from RegisterPageModule, which right now only reads registers when ReadParameter is triggered, for example by btnReadEEPROMFlag. Nothing reads when the module is given a mediator, so after connecting the grids hold nothing until a manual read. I want RegisterPageModule to override SetMediator so it reads once whenever it gets a non-null mediator. That one override covers both DemoModule and SegmentModule, so I don't need per-page hooks. I queue the read with BeginInvoke so it runs after SetMediator returns, on the UI thread, and I catch exceptions and send them to CallbackMessage so a failed read on connect doesn't bubble up out of the setter. I update the doc comments on both classes to say the pages read on connect.

The DemoAndSegmentPagesReadThenSave test has to change because of this. It needs to seed the registers (0x0120=0x5678, 0x0121=0x0001, 0x0142=300) before the form connects. It then pumps messages until demo row 0 shows 87672 and checks that segment shows 300. Next it writes 310 to 0x0142 and clicks the read button. Segment should then show 310, which proves the button still re-reads after the connect-time read.